In the map's OnGUI code, the local named `center` actually holds the map's top-left corner on screen, not its center. That misleads anyone reasoning about where the rotation pivot sits. It should get an accurate name, with no change in behaviour.

Right now the map draw path computes `(Screen.width - width) / 2, (Screen.height - height) / 2` and calls it `center`. That value is the top-left position that centers the map rectangle. The same expression builds `r` just below. The pivot passed to GUIUtility.RotateAroundPivot is this point plus `rotationPivot`, so `rotationPivot` is an offset from the map's corner. With the current name, a reader could think it is an offset from the middle and "fix" it wrongly.

I'm renaming the local to `mapTopLeft` and updating the comment that names the pivot. I could reuse `r`'s position instead, but `r` is built after the rotation call, so moving code around isn't worth it for a pure rename. The arithmetic is unchanged, so the rotation should look identical. This is part of a wider cleanup of misleading local names in other GUI code. There's no logic to test, only that the map still swings around the same point.